The data-access code for threshold rules picks its database connection and its transaction error handling in ways that are inconsistent with the rest of the services. Providers each use their own mix of accessor keys and error actions for the same two databases, the DCD database and the common database. I want every threshold-setup method to open its connection the standard way for its database, and every transaction here to use the standard rollback-on-error behaviour. Then the whole provider layer resolves connections and handles failed writes the same way, and one key per database is enough.

Today every method in this threshold-setup provider gets its accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor. For the DCD database it passes DBN.PELRORIO_DCD. The one lookup that reads U_ID uses DBN.PELRORIO_COMMON. The SQL text itself already qualifies table names through PELRORIO_DBN.Instance().DCDDBName and CommonDBName. So the connection key and the database name in the query come from two different naming schemes. The bulk rule save calls oConn.BeginTransaction with OnErrorAction.Raise, and it and the two delete-style methods commit with OnErrorAction.Raise.

The wider effort is to make the accessor keys and error actions uniform across providers. Other providers pass DataAccessFactory.COMMON_DB, DBN.ClntSQL or DBN.COMMON for the common database, and use ThrowException or RollbackAndThrow for transactions. All of those are moving to DBN.CommonDBName and OnErrorAction.RollBack. For this file that means DBN.DCDDBName wherever DBN.PELRORIO_DCD appears and DBN.CommonDBName for the user lookup. It also means OnErrorAction.RollBack on the BeginTransaction call and on each CommitTransaction(..., true). Naming the accessor after the same property the SQL uses keeps the connection and the three-part table names tied to one name per database.

I keep the swap one-for-one and change no routing. The FX rate-set query reads from the common database's FX_RateSet_Master but opens its connection on the DCD accessor. I leave it on DCDDBName, as before, because it reaches across databases with a qualified name. Moving it to the common accessor would be a separate change with its own risk. The same goes for the Check_DuplicateRecords path in the insert method: it keeps the DCD key. I am also not restructuring the try/catch blocks. The comment in the bulk save says an exception is rethrown there with no rollback. Whether the catch should now roll back explicitly still needs a look once I confirm what RollBack does inside the accessor.

That semantic question is the main edge case. Raise probably surfaced a failure as an exception. RollBack probably rolls the transaction back when the commit fails, and may or may not still throw. Callers of these methods that rely on an exception reaching them need checking. The methods return true whenever ExecuteSQL succeeds and the commit call returns without throwing, because the commit's result is not checked. So a silent rollback would probably look like success to the UI. For the two delete-style methods, the nearby comment mentions BeginTransaction. I should confirm where their transaction is opened so the commit's error action matches it.

Outside this file, every other provider still passing DBN.PELRORIO_DCD, DBN.PELRORIO_COMMON, DataAccessFactory.COMMON_DB, DBN.ClntSQL or DBN.COMMON has to move as well. So does any place still using Raise, ThrowException or RollbackAndThrow. The factory's accessor lookup must also resolve DCDDBName and CommonDBName to the right connection strings. If the old keys are retired, a full build will show any leftover caller. Until then I should search for them by name.

A test should check that each threshold method ends up on the DCD connection and that the user lookup ends up on the common one. It should also show that a failing ExecuteSQL in the bulk save leaves no partial rows behind. A forced commit failure should cover the rollback path and record what the caller actually receives, either true or an exception. That way any behaviour change from dropping Raise is written down instead of found later.